The settings window has three problems. The saved vsync choice is not always applied when a character's settings are loaded. "Return to main menu" fails when no game manager exists. "Exit game" fails the same way, for example when the window is opened from a scene without a running game. The saved vsync setting should always take effect, and both buttons should work whether or not a game is in progress.

When a character is loaded, the Settings setup sets vsyncToggle.isOn from MemoryCard.LoadedCharacter.vsyncEnabled. The comment there assumes this fires onValueChanged, and that the listener then applies vsync. But a Toggle only fires onValueChanged when the value actually changes. If the saved value equals the toggle's current state, vsync is never applied. I'll call EnableVsync(vsyncToggle.isOn) right after setting isOn, and fix the comment so it says the event fires only on a change. Forcing a change, such as flipping the toggle twice, would be clumsier and would run the listener redundantly.

The main-menu and exit confirmations both dereference GameManager.Instance unconditionally. That probably throws when the window lives in a scene without a GameManager. For the menu, I'll keep the GameManager transition when an instance exists. Otherwise I'll fall back to SceneController.LoadAsync("MainMenu", LoadSceneMode.Single, false). That means importing UnityEngine.SceneManagement. I should still check what the last argument of LoadAsync means. For exit, I'll skip SaveToMemoryCard when there is no manager and still quit. Tests should check two things: loading a character whose vsync matches the toggle's default still applies the setting, and both buttons run without a GameManager and raise no errors.